C0080Form and several other print forms call the shared document-print calculation helpers by bare name. Among them are CalcExpenseRatio, GetHosyohi, IPankanrihikeisan, ChangeStrings, CulcCommonTempExDisposal and CalcDisposalCosts. Whether a bare name binds to the shared helper depends on implicit scope, so a reader cannot easily tell where it comes from, and it could bind to the wrong member or to nothing. Every form should reach these helpers explicitly through their common owner. The computed rates, amounts and printed figures must not change at all.

In C0080Form the expense-rate block fills a DocumentPrintEntity named datent. It sets TargetAmountForRate equal to TargetAmountForMoney and calls CalcExpenseRatio once for each cost kind: Cost1, Cost4, Cost2 and Cost3. It then copies CostRate into the various _Hiritu arrays as Double and Costs into the _Ritubun arrays. The guarantee amount comes from GetHosyohi, which also returns the rate and the name through ByRef arguments. The construction price comes from IPankanrihikeisan, which is passed pExpense(9).TotalExpense. All of these calls are unqualified. The other print forms do the same with ChangeStrings, which builds their "00"–"10" dictionary keys, and with CulcCommonTempExDisposal and CalcDisposalCosts.

These helpers belong to the shared document-print code that I refer to as CommonDocumentPrint. An unqualified call only works while that owner is implicitly in scope for each form, for example as a module or as something the form inherits or imports. I want to remove that dependency. I also want each call site to show where the calculation lives, because these forms are partial classes and could gain a same-named member that silently shadows the shared helper.

I could add a project-level or file-level Imports instead. That keeps the call sites short, but the binding stays implicit, which is the thing I am trying to remove. Qualifying each call with CommonDocumentPrint is more verbose. It is also unambiguous, and it touches nothing except the name at each call site. Argument lists, argument order and the surrounding statements all stay as they are.

I still need to check a few edge cases. GetHosyohi relies on ByRef to hand back hosyohiRate and hosyohiName, and CalcExpenseRatio probably writes CostRate and Costs into the datent entity it receives. A qualified call passes the same variables, so those write-backs are unaffected. Ordering matters in the other forms. The G9 base from CulcCommonTempExDisposal has to be computed before CalcDisposalCosts receives it, and OrderOrgan and WorkKubun have to be set on the entity before that call. I keep that order exactly. I do not touch the ChangeStrings padding or the 0–10 key range, so a _workAreaCnt above 10 still throws KeyNotFoundException as it does today. Fixing that is not part of this task.

The same qualification has to go into every form that calls these helpers, including the Forms-namespace classes and C0240Form, not only C0080Form. I need to search the whole project for bare calls to each helper name. Any call that is missed would either still work through the implicit scope, leaving the inconsistency in place, or fail to compile if that scope is later narrowed. I also have to confirm that CommonDocumentPrint exposes each of these members in a way that works when called qualified. If they are instance members rather than Shared or module members, the qualified call will not compile.

A test should first pin down that the project builds with every call qualified. It should then check that, for a fixed header and expense input, C0080Form still produces the same _Kyotu, _Genba, _GenKanri, _Ipan and _Keiyaku rates and amounts, the same _KeiyakuName and the same _KojiKakaku. For the area-based forms, the per-area figures and the "00" disposal totals should also match their current output.